The end-to-end tests drive real drone processes through the formation screens, but nothing yet covers the actual show. Uploading a dance, running the take-off check, refusing to take off while a drone's battery is low, syncing time, taking off together and landing are all untested. A regression there would only surface on a real field. I want a test that walks through that whole flight as a user would, with two drones on station Wi-Fi. It should confirm what the user sees at each step, and it should confirm that every drone receives its commands in the right order.

The test helpers already start simulated drones, open the formation, download a dance, and read forms by path. StartDrone writes a JSON config for each drone, and the drone's Id is always the same as the last digits of its serial. That fits the renumbering test, but for a dance the drones need formation indices starting at zero. I still want distinct serials and names, so I'll add an optional id parameter to StartDrone. It defaults to -1, which falls back to `last`, so existing callers keep their behaviour.

The low-battery question and the land confirmation both appear in DialogForm. A closed dialog probably stays pooled under the same name, so a plain "click DialogForm/m_CancelButton" path could resolve to the inactive copy. I'll add a small helper that gets the form through GetUIForm. It looks through its buttons with inactive ones included, takes the first button with the given name that is activeInHierarchy, and invokes its onClick. Then it runs 0.3 seconds so the UI can react. I prefer this to making the path lookup understand pooled forms, because that would change behaviour for every other test.

The test follows the operator's order. It starts drones 13 and 14 as ids 0 and 1, waits for both to be discovered and then connected in the formation, and chooses the first dance. The store click is retried until the store closes, because the dance only becomes selectable once it is unpacked. Then it uploads and waits for the result dialog to report "Circle Dance (2 drones): 2 succeeded, 0 failed.", and checks that every plane's DanceName becomes "1001". Next come the take-off check and placement confirmation. The check result dialog offers "Check again", and after it is closed the tips text should read "Check passed".

The low-battery branch is the interesting edge. I type "battery 5" into the second drone and wait for the app to see BatteryVolume 5. Pressing take-off should then raise the dialog. I capture its text and cancel. After a short wait I confirm that neither drone's output contains CMD_TIME_SYNC, because cancelling must not start the show partway. Then I restore the battery to 100, press take-off again, and wait for "Time sync done: 2 succeeded, 0 failed." After confirming that and the take-off delay, both drones should report "flying the dance: status 4". The button should then read Land, and pressing it asks "Land the drone now?". Confirming should give "landed: status 2" on both drones.

I'll collect the dialog texts during the flow and assert on them at the end, after LeaveFormation, so a failed assertion doesn't leave the formation open for later tests. The low-battery message is expected to name drone 1, which is the second drone's id. That also checks that the message uses the formation id and not the serial suffix.

For each drone log I'll check the first-occurrence order: CMD_TIME_SYNC, then CMD_AUX_SETUP, "CMD_PREPARE motors starting", "CMD_TAKEOFF at", "taking off: status 3", and "CMD_LAND landing: status 9". Each index must be non-negative and strictly increasing, and the log is included in the failure message for diagnosis. The log should also contain "dance 1001 kept: 7244 bytes", which shows the uploaded file arrived intact on the drone. The timeouts are generous, up to 12 seconds for connection and 10 for the flight, because the simulated drones run as separate processes.